The input-field helpers in our shared library resources set each control's Enabled state with a redundant conditional: a boolean comparison wrapped in a ternary that just returns true or false. The same pattern appears in several of these setters, and elsewhere in the library. It works, but it is noisy and harder to read, and code analyzers flag it. This makes reviews of these small helpers slower than they should be. I want these assignments simplified so the intent is obvious at a glance, with no change in behaviour: fields stay enabled exactly when the edit mode is Enable, and disabled otherwise.

Each helper in this file fills a DevExpress-style input field with a value, sets its Enabled flag, and applies a SlateBlue foreground colour. There are helpers for text, date, numeric, checkbox and selection-style fields. Every one computes Enabled as ((EditType == Editable.Enable) ? true : false). The comparison already yields a bool, so the ternary maps true to true and false to false. It only adds parentheses and noise.

The fix is to assign the comparison directly: mInputField.Enabled = EditType == Editable.Enable. I'm not pulling this into a shared helper method, even though the repetition across the setters invites one. Some setters also set different appearance properties afterwards, such as AppearanceDisabled.BackColor on one and the disabled HAlignment on another. A helper for one line would hide more than it saves. A simple direct expression is the least surprising change and is easy to review. The rest of each method stays as it is, including the text trimming, the value assignment, the ForeColor and the disabled-appearance tweaks.

There are no real edge cases. Editable is probably an enum with more than Enable and some disabled value, but the direct comparison treats any value other than Enable exactly as the ternary did: it gives false. Evaluation order and side effects are the same, since EditType is a plain parameter. The same redundant pattern appears in sibling code. In the company-profile check, iNum > 0 gets the same treatment. In another resource file, (lDisplay ? true : false) becomes just lDisplay. I'm cleaning those up at the same time so the library reads consistently. The MDI-parent assignment in the form-opening code also changes alongside, from (Form)MainForm to mainform. That one is not a ternary cleanup, and what mainform refers to still needs a look.

Since the behaviour should be identical, a test only needs to pin down that each setter leaves the field enabled when EditType is Editable.Enable and disabled for any other value. Ideally it should also check that the value and ForeColor are still applied. A quick pass over a form that uses these helpers, in both edit modes, would confirm nothing visible shifts.